Several behaviours that users depend on have no regression tests. Converting 100000000 to Chinese amount words should give exactly 壹亿元整, and a leading space before a minus sign should still produce a negative amount. Formula.DecimalMultiply should reject a product over the value limit with the ValueOverFlow error even when the thread culture uses a comma as the decimal separator. For order filters, a delete should take only unapproved orders, and a header condition joined with "or" should stay grouped when other conditions are appended. These behaviours need tests so they cannot quietly regress.

The test class already checks UpperCaseConvert.ConvertToChinese, including the overflow case that throws UFBizException with "SelsaRo.U8.EX.Common.ValueOverFlow". Round hundred-millions and input with whitespace before the sign are not covered. Amount-to-words code often drops or repeats the 亿 unit when every lower digit is zero, and it may only treat "-" as a sign in the first position. So I assert the exact string "壹亿元整" for 100000000, and for " -5" only that the result starts with "负伍", so the suffix wording is not fixed by this test.

The overflow check in DecimalMultiply probably depends on the culture somewhere, for example by turning the product into text and comparing lengths. Under de-DE the decimal separator is a comma, and that could let a large product slip past the check. I multiply 1000000000000m by 10m with two decimals under de-DE and expect the same ValueOverFlow message. The test changes the thread culture, so I save it first and restore it in a finally block, because other tests may run on the same thread.

For OrderFilterString, the real GetAuthString probably depends on data permissions, which would make the output depend on the environment. I add a small private subclass built from Login() that returns an empty auth string, so only the operation logic is tested. For Delete, GetBizOperationString(true) must contain "isnull(iverifystate , 0) <> 2". For Close, MakeHeaderFilterString must wrap "ccode = 'A' or ccode = 'B'" in parentheses before " and ". Without that grouping, "or" binds looser than "and", and the filter would select the wrong orders.